Under Mono, running the classic loop leaves the plug-in's safe-mode tray icon alive until the process exits. At shutdown its finalizer tries to reach a display that is already closed. The command-line runner should exit cleanly after printing its loop results, without that failure at teardown.

The Main function solves a Classic loop and a Fast loop, prints both results and returns 0. The Classic loop shows the safe-mode icon, held as InterruptIcon on Anemone.GlobalSettings, and that icon lives as long as the process. When Mono runs finalizers at exit, the icon's finalizer reaches for a display that is already gone. I could hide or dispose the icon, but the plug-in owns it for the whole process. Disposing it here would go around the plug-in's own lifetime for it. Suppressing its finalizer just before returning leaves the plug-in's behaviour unchanged and only removes the teardown step that fails.

GlobalSettings is probably not public, so I reach it by reflection through the assembly of the already-loaded info object, as the test host does through ClassicLoopStart's assembly. The call sits after both loops run, so the icon has certainly been created by then. The test host gets a matching LoadPlugin helper, so every test class's shared constructor suppresses the finalizer too. The safe-mode test then no longer needs to hide the icon at its end. A check should confirm the runner still prints both loop results and exits with 0.